When a state-machine state or a flowchart node has no "Id" property, the model built from the workflow ends up with a null Id. Every state and node should get a usable Id anyway, so that later lookups and references to these elements keep working.

Today the state and flowchart node builders fill in the Id by walking the properties that TypeDescriptor returns for the element's type. They take the value of the property named "Id" and call ToString on it. If the type has no such property, the loop never assigns anything, and stateMachineState.Id or model.Id stays null. That null then travels with the transitions and out-connections that are built from the same element. I could throw or skip those elements, but that would lose data. A better fallback is the element id that _idBehavior already gives for activities: GetElementId on currentState or currentNode.

I want the fallback to run only when the property lookup left Id null, so a null-coalescing assignment right after the loop fits. Elements that do expose Id keep their current value.

One edge case: when the Id property exists but its value is null, ToString would still throw, and this fallback does not cover that. I should check whether that happens.

Tests should cover three cases. A state or node type without an Id property should get the id from _idBehavior. A type with an Id property should keep its own value. Transitions built afterwards, by GetTransitionList, should see the non-null Id.